The desktop views talk to the server through API client helpers whose names carry an "A2" prefix that says nothing about what they do. A reader of the pay-equity screen, or of the restaurant, agents studio and real-estate screens, cannot tell from a call site that these are the company-scoped read, send and download requests. I want those helpers to have names that state their scope plainly, with every screen switched over and no change in behaviour: same routes, same payloads, same error messages. This makes the views easier to read and review.

PayEquityView loads its data with _api.A2GetAsync: the categories, factors, analysis and adjustments. It writes with _api.A2SendAsync: deleting a category or factor, posting a category or factor, putting a score, generating adjustments, approving or applying an adjustment, and previewing or freezing the posting report. RestaurantView, AgentsStudioView and RealEstateView use the same pair. RestaurantView also uses A2DownloadAsync for the CSV journal export. The calls work. The trouble is that "A2" tells a reader nothing, and the helpers are probably just the client's company-scoped request methods. I want the name at each call site to say that.

I am doing a straight rename to GetTenantAsync, SendTenantAsync and DownloadTenantAsync. I am not adding a second set of names that forward to the old ones. Aliases would leave two spellings for one operation, and new code would keep picking the old one. I also do not want to fold these into one generic request method. Each call site already has the shape it needs: a typed GET, a send with an HttpMethod and an optional body, and a download that returns bytes. The read/send/download split is worth keeping, and only the prefix is the problem. Routes such as "pay-equity/posting?post=true" and "restaurant/journal/end-of-day?day=…" stay exactly as they are.

The signatures must not move. AgentsStudioView calls the send helper with only a method and a route, so the renamed method still needs its optional body parameter. PayEquityView passes null explicitly in Suppr and OnGenerate, and that must still compile and mean the same thing. The generic return types matter too. JsonElement? is used for fire-and-forget sends. A non-nullable JsonElement is used when the result is read, as with the posting report, the agents preview and the rent-payment generation. Lists are fetched with a "?? new()" fallback, so a null response still has to come back as null for that fallback to keep working. The download result is handed straight to A2Ui.EnregistrerAsync, so its return type has to stay the same.

Behaviour around the calls stays the same. Failures still land in the catch blocks and are shown through AccesReserve.Texte. A missing thresholdReached or verified property in the analysis response still throws from GetProperty and is caught. OnScore and OnGenerate still set their status message after ChargerAsync, because the reload overwrites _statut. The comments about _catL ordering and the SelectedIndex lookup still hold, since nothing touches the lists.

Other code has to change along with this. The client class that defines the helpers gets the new names, and I still need to check it for any other members with the same prefix. Every view that calls the old names must be updated in the same change, or the build breaks. That covers the four screens here and the others that use the client. I will search the whole solution for the old identifiers, including any test doubles or mocks of the API client, before I call it done.

For tests, the compiler catches any caller I miss, so most of the safety comes from the build. Beyond that, a unit test on the client should confirm that each renamed method builds the same request as before for a given route: the same verb, path and serialized body, with whatever company context the old helper attached. It should also confirm that the download returns the raw bytes unchanged. A quick manual pass over the pay-equity screen would confirm that loading, scoring, generating adjustments and the posting preview all still behave as before.